Editing a value that sits inside a collection, such as a function value in a scene's channel values, does not mark the project as modified. Any change to an item in a checksummed collection should flag the project modified, so unsaved edits are not silently lost.

The checksum writer nests a member as its own element only when the member's declared type carries [Checksum]. Any other member, collections included, is written just as an attribute with Convert.ToString of its value. For a collection that text does not reflect its items, so edits to items go unnoticed. This file works around that for Childs with a private [Checksum] wrapper type, ChecksumItems, exposed through ChecksumChilds. Repeating that wrapper on every collection is brittle and misses collections like FunctionValues.

I would rather have the writer also nest any member whose value is an IEnumerable but not a string, so its items go through the existing Enumerable branch. The value should be read once. The name falls back to the member name when no attribute name is set. A null value is simply not nested. With that in place, the wrapper here can go and Childs can carry [Checksum] directly, keeping the element name "Childs". The stored checksum probably changes once, since the attribute is now named after Childs. A test should change a function value inside a scene after ResetModifiedAll, then expect Modified to be true and ETSModified to stay false.